Menu permissions are too restrictive. The AppAccess link between users and menus is supposed to be unique only per user and menu pair. Today a user cannot be granted more than one menu, and a menu cannot be granted to more than one user. Each user should be able to have many menus, and each menu many users, while a duplicate of the same pair is still refused.

On the AppAccess model, UserId and MenuId each carry an Index attribute with IsUnique set and Order 1 and 2, but neither gives a name. EF6 only merges Index attributes into one composite index when they share a name. Without one, each column gets its own unique index, and the Order values do nothing. So UserId alone and MenuId alone are unique, which is the wrong constraint. I'll give both attributes the same name, IX_AppAccess, and keep the orders so UserId leads. I could drop the attributes and build the index in fluent configuration, but the model already expresses its indexes through attributes, so naming them is the smallest fix. Existing databases probably still hold the two single-column indexes. Any migration or creation script needs a look so they get dropped and the composite index is created.

The test should read the store model rather than the CLR attributes, since the store model is what EF actually produces. For each column it should take the single ":Index" annotation as an IndexAnnotation and expect exactly one index. It should then check that both indexes are unique, that their name is not null, and that the name is the same on both. I'll write it as a Theory keyed on table and column names so other link tables can be added later.